Several binary-log writers cast values to the type they already have before handing them to the log file writer, for example a ushort error code cast to ushort again. This redundant noise makes the logging code harder to read and review. The casts should be cleaned up without changing the bytes written to the log.

In SaveBinaryLog the error code is parsed from ErrCodeOption as hex into a ushort named usErrorCode. It is then passed to WriteUInt16 with an extra (ushort) cast. That cast does nothing, because the value is already a ushort. The same pattern probably appears elsewhere. In the ATA test sequence, lp is declared int and is still cast to int for Open. The ATIL XferUnit and SectorSize values are also cast to ushort, which only makes sense if myXferUnit and mySectSize are already ushort. I need to check their declarations before removing those casts.

I am removing only casts that are true identity conversions. Non-identity casts such as (uint)this.iATILRdSector and (uint)Buf_bATIL.Length really change the type, so they stay. Because overload resolution and the written widths do not change, the log output should be byte-for-byte identical. The useful check is to build, then compare a log produced before the cleanup with one produced after, and confirm the error-code field and the ATIL header fields match.